Our JsonMapper.ToObject throws JsonException when the text is a bare JSON value such as true, 5 or "x". LitJson accepts only an object or an array at the top level. Callers that get a bare value, like a link hook whose value is true, fail and stop there. They should get that value back as JsonData.

Today ToObject passes the text straight to LitJson's JsonMapper.ToObject and wraps the result. LitJson reads only an object or an array at the top level, so a bare scalar becomes a JsonException, and our catch turns that into our own JsonException. A link like /tips/index?close=true gives true, and the error probably keeps the rest of the link's hooks from running, such as synchronize_flag.

Rather than writing a scalar parser or sniffing the first character, I'll put the text inside brackets and ask LitJson for an array, then take its first item. Objects and arrays still parse as before, and the same catch still turns LitJson's syntax errors into ours. Empty input gives an empty array, so I return a fresh LitJson JsonData for that case rather than indexing into it. One thing to check is that "1,2" now parses to a two-item array and returns only 1 instead of failing. The test should open the close link with synchronize_flag=1 and assert that the page closes and that a new synchronize POST follows.